When the planification run creates tasks from patient events over a period, the resulting task (type '02') does not tell the operator which event it came from. Selecting it in the task list should show the event itself: its date, its label from the EVENT referenciel rather than its code, the patient it concerns, its comment, and its category in words (for example "Appel entrant"). Without this, whoever picks up a callback has to search for the original event before making the call.

Planification over a project and a date range already turns each event in that range into a task with TaskCode '02', and the task keeps the event key in OtherCode. That link is the one thing I can rely on. The task detail panel probably only renders the task's own columns, so for an event task the operator sees the task and nothing about the request behind it. The need is to follow OtherCode back to the BELVONIA_Events row when the detail opens for such a task.

I want to resolve the event's fields into readable text rather than display raw codes. The label comes from Privetec_Referenciels with KeyWord 'EVENT', the patient is the CallingKey, the date should use the same dd/MM/yyyy format the rest of the page uses, and the category code becomes its label. For this event I expect that label to be "Appel entrant", but I still need to check which referenciel holds it. One shortcut would be to copy the event's text into the task when planification generates it. I avoid that, because the copy would go stale if the event is edited later, and the key is already stored on the task.

There are several edge cases. An event may have been deleted after its task was planned, or its code may have no referenciel row. In both cases the detail should still render and simply leave those fields empty, not throw. Tasks of other types must not attempt this lookup at all. The event key also needs to be matched within the task's project.

The test seeds a unique project, a patient, an EVENT referenciel entry and one event dated 5 March 2026. It then runs planification through PlanificationTasksNew.aspx for March. It first checks that the '02' task carries the event key in OtherCode, then selects the first row of GVTask. After stripping tags and collapsing whitespace, it asserts that the date, the referenciel label, the patient code as a separate word, the comment and "Appel entrant" all appear in the page.